A profile that holds hidden explorer commands, computers, computer groups, users or user groups does not come back correctly when the saved configuration is read again, because those types are not resolvable by their stored names. They should round-trip like the naming-scheme items already do, so the explorer can load such profiles.

In Services there is a table that maps a type's name string to its Type. It currently ends at the naming-scheme items, with NamingSchemeItemVariable last. Any configuration object whose stored name is missing from this table probably cannot be turned back into its concrete class. For that reason, VaultExplorerHiddenCommandBase and the computer, computer-group, user and user-group base types are lost or fail when a profile is written to JSON and read back. That write and read is exactly what the explorer path does now: the local mirror is serialized and then loaded again on log-on. I register these five types in the same table, keyed by their plain class names like the existing entries. I prefer this to special-case handling elsewhere, because the table is clearly the single place the lookup uses. The entry that is currently last also needs a trailing comma.

The keys must match the names the serializer writes. I still need to check that these classes are the exact runtime types stored, and not subclasses with their own names. A test should save a profile containing one of each type to the local mirror, reload it, and check that each object comes back with its concrete type and its data. For hidden commands, it should also check that they show up in the extension's HiddenCommands.